Building the panel UI JSON in code is awkward and fragile. A freshly created UserJson, page or element has null nested parts: app info, page size, pages list, global config, frames, titles, colours, devices, command lists and image content. Any code that packs a project for upload, or a test that builds one by hand, must construct every nested object before it can set a single field. One missed step throws a NullReferenceException partway through packing. A new model object should come ready to fill in, so callers can assign nested fields directly.

Today the classes in DSP.Models.json are plain field bags. Every reference-typed member starts as null: UserJson.appInfo, pages and globalConfig; AppInfo.pageSize; a page's image and backgroundColor; ElmentBase.frame; the title, colour, device, command-list, system-command, chan, preset and matrix members of the element types; CMD.device; and the colours and textAlignment inside the title type. So a caller that writes userJson.appInfo.pageSize.width or page.backgroundColor.normal fails unless it first allocates each level itself. The upload path that fills a new UserJson page by page is the main case. The check I want, which builds a UserJson, a page and an MImage and sets image.frame.width and image.image.imageData, would fail at the first nested assignment.

The fix is to give each of these members a field initializer with a new instance, and each list an empty list. I prefer this to adding factory helpers or constructors that wire things up. Initializers keep the classes as simple as they are now, apply to every path that news them up, and also apply when Newtonsoft creates them during deserialization. I'm leaving value-typed and string fields alone. I'm also leaving Pages.uiElements uninitialized because callers assign a whole list there. Initializing it is possible, but it isn't needed for the current flow.

I need to check that no initializer chain loops back on itself. Pages.image is an MImage, which is an ElmentBase, so it now also creates a Frame and an ImageContent. That is fine as long as none of Frame, ImageContent, Title, Device, MSystemCmd, ChanInfo, PresetInfo, MatrixInfo or GlobalConfig holds a member that eventually creates one of these types again, which would overflow the stack on construction. Each type also needs a public parameterless constructor. TextAlignment in particular should be checked: if it turns out to be a struct or enum rather than a class, new with no arguments just gives its default value, so nothing breaks.

There is a behaviour change on the wire. Members that used to serialize as null now serialize as objects holding default values. For example, a button-like check element without a system command now emits an empty systemCmd, and a CMD always carries a device. The panel side probably tolerates this, since it should read the fields it cares about, but the consumers of this JSON still need a look. On deserialization, Newtonsoft's default object-creation handling reuses initialized objects and populates them when the property is present. For lists, its default object-creation handling reuses the existing list and appends to it. Because that list starts empty, the result is the same. An explicit null in the input still overwrites the default with null.

A test should build a UserJson without allocating any nested parts by hand. It should set appInfo.pageSize.width, add a page, set its backgroundColor.normal, add an MImage with frame and image data, and serialize with JsonConvert. That pins down that the nested defaults exist and that the packed JSON round-trips and can be sent in 1008-byte slices to a loopback device.